The time-limit list component has two problems. Its periodic info refresh keeps running after the component is destroyed, so the callback can fire against a dead object. The two test click-me methods also fail to compile, because they pass a raw model collection to UpdateView instead of the view's model type.

The component sets up a repeating observable whose Subscribe callback calls UpdateInfo, but the returned subscription is dropped. Nothing disposes it when the MonoBehaviour is destroyed, so UpdateInfo can keep running on a destroyed object. The simplest fix is to chain AddTo(this) onto the subscription, which is the usual UniRx pattern for tying its lifetime to the component. Tracking the IDisposable manually in OnDestroy would work too, but it is more code for the same result. The while loop after it is unaffected.

The test methods build an array of item models, set DeadlineTimeStamp values relative to TimeTool.TimeData.CurrentEpochTime, and pass the array straight to UpdateView. UpdateView probably expects the component's Model wrapper now, so I'll construct new Model(models) in both places. It is worth checking that Model has a constructor taking that collection. A test should confirm that destroying the component stops UpdateInfo from being called.